The tests that simulate releasing the left mouse button on a control each build the reflective call to Control.OnMouseUp themselves, so the same fiddly code lives in more than one test file. Tests should release the mouse through one shared, documented helper instead.

Today one test class keeps a private MouseUp(control, x, y) that looks up the non-public OnMouseUp by reflection and invokes it with a left-button MouseEventArgs. Another test, the one that clicks the cancel button found by GetChildAtPoint(new Point(180, 147)), builds the same MouseEventArgs and reflection call inline. Both need System.Reflection only for this. The duplication means any fix to how a release is simulated has to be made twice, and the inline form is hard to read.

I'll move the helper onto the shared App test class as a public static MouseUp with a short summary comment. That file probably already imports System.Reflection, which still needs a look. Then I'll drop the private copy, replace the inline call with App.MouseUp(cancel, 180 - cancel.Left, 147 - cancel.Top), and remove the now-unused System.Reflection imports from both test files. Behaviour must not change: same button, one click, client coordinates. Negative coordinates such as (-5, -5) must still reach the control as given, because the help test relies on a release outside the control leaving the dialog open. The existing assertions on DialogResult and LastMessage should keep passing unchanged.